In the first battle of the first map, players never get the short "how to play" popup that the gameplay UI root is meant to open. It should appear shortly after the battle starts, explain that enemies come along the roads and that towers are dragged from the bar to stop them, pause the game while open, and resume it when closed. It should not come back after a restart, on the hard level of that map, or on other maps. The existing on-map hints (build, upgrade, start wave) must keep working after the popup is dismissed.

Today the host creates the GameplayUIRoot node inactive and attaches a bare GameplayUIRootController, so the controller's tutorial popup prefab and its open delay are never set. GameplayManager only activates that root when CheckConditionOpenTutorial passes and never asks it to open the panel. I plan to build a GameplayTutorial prefab: an NGUI-style node with the GameplayTutorialPopupController, a text label, and a Close button wired to the controller's Close. I will register it as an asset and pass it to the root controller through B.Add, together with a delayTimeOpenTutorial of 2. On the manager side, the branch that activates the root will also call openPanelTutWithCondidion.

The complication is that closing the popup is expected to hide the whole UI root. The first map's hint objects (TutorialBuildTower, TutorialUpgradeTower and the rest) currently hang under GameplayUIRoot, so hiding it would also hide them. Changing the close behaviour is one option, but I would rather give the hints their own root. I will add a separate TutorialCanvas and point the scene's Tutorials builder at it instead of GameplayUIRoot. It has to be created before the GameplayManager node, since the hints move back to it when destroyed. The hint test paths need to change to match, and they must close the popup first.

Tests should pin down several things. The popup is absent at the start and present once the delay has passed. GameData.IsPause stays true, with Time.timeScale near zero, while the popup is open. Clicking Close unpauses, restores timeScale to 1, and leaves GameplayUIRoot inactive. A restart, map 0 on Hard, and map 1 never show the popup or pause. The revive-countdown test on map 0 would now hit the pause, so it probably needs to run on Hard instead.